Tapping the photoroom ring always zooms the camera in, and back out, over exactly one second, because the duration is built into the code. We want the transition length to be adjustable, for example from the Inspector, so designers can tune how slow or fast the zoom and fade feel.

In Update, both the ZoomIn and ZoomOut branches add Time.deltaTime to TempTime and keep interpolating while TempTime stays below 1. TempTime is therefore both elapsed seconds and the interpolation fraction, which ties the whole animation to one second. The smallest fix is to keep TempTime as a normalized 0–1 progress value and advance it by Time.deltaTime divided by a configurable TransitionTime. That way the `TempTime < 1` checks and every lerp that reads TempTime stay as they are. The other option, comparing raw seconds against TransitionTime and dividing at each lerp, touches more lines for the same result.

TransitionTime is probably declared as a public or serialized float defaulting to 1, so current behaviour is kept. A value of zero or less would divide by zero or run backwards, so it likely needs a minimum or a Mathf.Max guard. The class summary should also drop "one second". A test should check that with TransitionTime set to 2, each zoom finishes after about two seconds of deltaTime and then reaches its end state.